The intact-mass spectrum search and the MS1 modified-form finder have no direct tests. Nothing shows that, given a spectrum that really contains a proteoform's isotope envelope, the search reports that proteoform as the only real match, with a near-perfect fit and a significant p-value against a large decoy set. Nothing shows that the finder reports exactly the modified forms the spectrum supports. I want tests built on synthetic spectra whose contents are known. They should score envelopes in a simple, predictable way, so that a failure points at the search logic and not at isotope-fitting details.

The other-searches test class already has helpers for this: the known sequence `Known`, a `Candidates` builder, a modification `Provider` and the `Phospho` modification. Its existing tests cover merging results, not scoring spectra. `IntactSpectrumSearch` and `MS1PTMFinder` both take an isotopic-distribution quality validator, an isotope generator and the provider. I'm moving that validator contract into `TopDown.SpectralProcessing.IsotopicValidation` as a small interface. It has one `Validate` method over a spectrum, a neutral distribution and a nullable charge range, and returns a result that exposes only `Score`. The two source files that use it need a using for that namespace. With that in place, a test can supply its own scorer instead of the production one. The production scorer probably depends on noise and fitting details that would make exact assertions fragile.

The test scorer is deliberately crude. For each charge in the range, it charges the distribution and sums the theoretical intensity whose m/z has a spectrum peak within 10 ppm. It divides that by the total intensity and keeps the best charge. Null bounds fall back to 1 and 30, following the interface's rule that a null bound leaves that end open. The tolerance is `mzs[k] * 10e-6`, which is 10 ppm. Because the spectra are exact envelopes, a present form scores essentially 1, and a form that is absent scores well below the 0.8 threshold both tests pass in.

To build the spectra, I generate each formula's distribution with `Mercury7(1e-10)` and charge it at 8, 9 and 10, which is the range the search is given. I scale intensities by 1000, give every peak a resolution of 100000, and sort by m/z before constructing the `CentroidSpectrum`. The spectrum probably expects ascending m/z, and sorting the tuple list orders by m/z first. The tests use the same generator and threshold as the search, so the theoretical peaks line up with the spectrum peaks.

For the intact search, the candidates are `Known` and an unrelated peptide. The spectrum holds only `Known`'s envelope. Decoys come from `RandomFromRealDistributionDecoyAmbiguousProteoformFactory`, with `minDecoys: 200`. The test pins down four things: there is exactly one real match, and it is `Known`; its `FitScore` exceeds 0.99; at least 200 decoys were scored; and its `PValue` is under 0.05. A random decoy could happen to land on a peak. The p-value bound is loose enough to tolerate that, and the failure message prints the value if it does not hold.

For the finder, I take the base proteoform of `Known` and offer it phospho plus acetyl (PSI-MOD 394), allowing up to 2 modifications. The spectrum contains the unmodified envelope and the single-phospho envelope only. The expected result is exactly two forms. The first is unmodified, with null `Modifications`. The second carries one modification, and it is phospho. This confirms three things: a double phospho is rejected because its envelope is missing, acetylation is rejected, and the unmodified form is reported first. If the order turns out not to be guaranteed, that assertion needs a second look.

Both tests depend on the base proteoform's `ChemicalFormula` and on `Add` for the phospho formula. They also assume the converter yields a base proteoform of `Known`, which is why I use `First` there and `Single` in the search test, where only the sequence is matched.